In battle, a critical hit's text vanishes almost at once instead of staying on screen while the battle pauses, and defeated enemies fade in rather than fade out as they collapse. Pauses should let sprites and messages keep running, and collapsing enemies should disappear.

The wait(duration) method runs a loop of duration iterations inside a single call, calling draw_actors() and, when Globals.scene is not null, Draw(). No real frame passes in that loop. Anything that counts frames, such as a message's lifetime, is probably spent in one go, so the critical text (display_critical probably pauses through wait) is gone before the player sees it. Scene_Battle already has a wait_count that holds back its next step while the rest of the scene keeps updating. So wait should only set that count when Globals.scene is a Scene_Battle and do nothing otherwise. I need to widen wait_count from private to internal so the spriteset can set it.

The collapse alpha is 255 minus the scaled timer. That makes it rise as the timer falls, so the enemy fades in. It should be the scaled timer itself, and I will fix the comment to match. A test should give an enemy a critical hit, call display_critical, run 30 frames, and check that hasMessages is still true.